Weapon muzzle flashes are too slow. Each frame of a flash lasts as long as a blood animation frame, so a flash is still playing when the next shot fires, and rapid-fire weapons look smeared. Flashes should be quick and finish before the following shot. Blood spot and side-blood animations must keep their current timing.

Right now GsAnimationSet builds every AnimationSet with the same per-frame duration, 0.05 seconds, repeated for each frame. It is used both for the blood renderer's spotBlood and sideBlood sets and for every weapon's shootAnimation in GsWeapons. That hardcoded value is the cause: the flash on a weapon's shoot bone gets the same slow pacing as a blood splat, even though it has to fit between shots. Setting different durations on the returned set afterwards in each caller would work but duplicates the array building. Giving the helper a seconds-per-frame argument keeps one construction path and makes every caller state its timing.

The parameter goes before scale, so all callers have to be updated. The blood calls pass 0.05 explicitly, which keeps their current behavior. The weapon flashes pass 0.01, which makes a three-frame flash (four frames for Spray) much shorter. I need to check that there are no other callers of GsAnimationSet. A test should check that each weapon's shootAnimation.frameDuration has one 0.01 entry per frame, and that the blood sets still have 0.05 entries with scale 1.